MotionControl in the RALRORIO.Dragoon namespace mixes naming styles. Several private fields (the clip table, the current animation clip, the motion table, the motion frame counter) are named in PascalCase, the same as their types or public members. Constructor and method parameters are PascalCase too. One list has a typo, "nextRegidents". This makes it hard to tell a field from a type at a glance. The motion table field even shares its name with its type, Motions. Please bring private fields and these parameters in line with camelCase, fix the typo, and keep behaviour exactly as it is.

Right now MotionControl stores its clip lookup in a private readonly field called Clips, of type Clips. It keeps the current animation in a field called Clip. The motion table is a field called Motions, initialised from Motions.Preset. The per-motion timeline position is MotionFrame. Other private state in the class, like code, motion, frame and velocity, is already lower camelCase. So these PascalCase fields stand out, and they read like types or public API. The worst case is the field initialiser `Motions Motions = Motions.Preset`. C# resolves it, but a reader has to stop and work out which Motions is the type and which is the field. The pending-residents list is spelled nextRegidents, which is just a typo for residents.

The fix is a rename only. I want clips, clip, motions, motionFrame and nextResidents. In ApplyFlip and in the constructor I also lower-case the parameters. The constructor then assigns this.clips = clips and this.Animator = animator. Animator stays PascalCase because it is a member used as Animator.StartClip and Animator.Player elsewhere, and probably from outside. I leave public members such as ClipRepeats, Shock, Flip and Residents alone. Renaming public surface would ripple into callers, and it isn't what this cleanup is about. Jump's parameters (Code, Frame) and locals like Step, Wait and Break stay as they are for now. I'm keeping the change to the fields and the two methods whose signatures I'm already touching.

In ApplyFlip there is a redundant pair of locals. Base is computed as the buttons with Left and Right masked off, then copied straight into Value, and Base is never used again. Since I'm renaming there anyway, I collapse them into a single value initialised from the mask. The result is the same: start from the input with both horizontal bits cleared, set Right if Left was pressed, set Left if Right was pressed, and return it. When both are pressed, both are still set. When Flip is false, the input is returned untouched.

Every use has to follow the rename. That covers the lookup in Jump's body (motions[Code] and clips[Code], then the null check and the IndexOutOfRangeException message). It also covers Animator.StartClip(this.clip), the motionFrame assignment, and the duration check against clip.Duration in the update step. Then there is the timeline apply at motionFrame, the wrap back to zero when motionFrame reaches the timeline length, and the AddResidents, ClearResidents and swap logic around nextResidents. These are all private, so nothing outside the class can reference them. Still, I'll grep the project for reflection or serialisation by name. Any string-based access to "MotionFrame" or "Clips" would probably break silently, and that still needs a look.

One thing to watch is shadowing. After the rename, the constructor parameter clips and the field clips share a name. The assignment must use this.clips so it isn't a self-assignment that leaves the field null. Jump's Code parameter doesn't collide with the lowercase code field, and the existing this.code assignment is unchanged.

For tests, ApplyFlip is the piece that actually changes shape. I would pin down the four input combinations of Left and Right with Flip on and off, and check that unrelated bits pass through untouched. Beyond that, a smoke test would help: construct MotionControl, jump to a known motion, and step past the clip duration and the timeline length. That confirms ClipRepeats increments, the frames wrap, and queued residents move into Residents on the next boundary, exactly as before.